When the Modrinth query for a project fails (network error, timeout, bad data), the upgrade radar marks every file of that project as unsupported for the target version. That is misleading. A failed lookup should show as unknown, with a hint to rescan later, rather than as a false "not supported".

Right now, in the per-file loop of UpgradeRadar, a catch for HttpRequestException, OperationCanceledException, InvalidDataException or JsonException sets candidates to an empty list. That empty list is then stored in versionCache under the projectId. Downstream, an empty candidate list means no compatible version, so the row reads as unsupported. Because the result is cached, every other file of the same project inherits that verdict without another query. The comment even admits this. The fix is to report the failure as a failure: add a RadarRow with RadarStatus.Unknown, the mod's display name (or its file name), the current version, an empty target version, the project page link, and a Chinese note saying the Modrinth query failed and a rescan may help. Then continue, so nothing is written to versionCache.

I deliberately don't cache the failure, even as a marker. That way a later file from the same project retries the query, and a transient error may clear. The cost is that a project with several files can trigger repeated failing queries, which seems acceptable. The comment needs updating to match. A test should make the version query throw and assert an Unknown row with the note. It should also check that a second file of the same project triggers a fresh query rather than reusing a cached empty result.